Several game view controllers use inconsistent and misspelled local variable names. Some locals are PascalCase, like StarAnimImage, which collides in style and meaning with the resource name. Others are misspelled, like partilceFx and partile, or vague, like dodo, process and parent. This makes the code harder to read and to search. The names should be clear, correctly spelled camelCase, with no change in behaviour.

In CureGameViewController the delayed tool-done callback loads the "StarAnimImage" prefab into a local called starAnimImage. It then instantiates it into a second local, StarAnimImage, that differs only by case. That instance is moved with DOMove and destroyed in OnComplete. Reading which one is the prefab and which is the instance is error-prone. ShowMagicParticle has a typo, partilceFx. The same star-spawning block repeats in the Wash, MakeFlower, Repair and Clean controllers with the same PascalCase local. Those files also have partile, dodo for an Image, process for a progress fraction, and parent for what the comment says is the visible pimple.

I'll name the loaded resource starPrefab in the Cure, Wash and MakeFlower controllers. The instance becomes starAnimImage, and I'll fix the misspellings. I'm deliberately not pulling the repeated star block into a shared helper here. That would change structure, and this pass should be purely names. The string keys such as "StarAnimImage" and event names stay untouched, since those are looked up at runtime. Every use inside the lambdas has to be renamed together, or the code will not compile. Behaviour is unchanged, so compiling and playing a tool-done sequence is the check.